When a database is migrated from one engine to another (for example to SQLite), some tables are dropped without any notice. This includes stored files that belong to no company folder, such as a driver's licence PDF, and the external-system records. Migration should carry these tables over too. Any table that still cannot be migrated should be reported as an error rather than skipped silently.

The migration builds its insert statement by looking up a class named after the table with Type.GetType("Monitor." + pObjName, false, true). It returns an empty string when no class is found. The per-table loop treats that empty statement as "skip" and returns a result with no message. So a table whose class lives outside the Monitor namespace disappears from the target database without anyone noticing. The gatehouse, Comex and external-system classes sit in data.* namespaces, so they are probably all affected. DocBinary appears to have no data class at all yet, which is probably why files outside a company folder get lost. I need a DocBinary class with DocName as the key and the Content bytes.

I'll keep the Monitor lookup first and fall back to a case-insensitive name search among the assembly's types whose namespace starts with "data.". I won't hard-code a list of tables. Name clashes across namespaces are a risk, and FirstOrDefault just picks one. The empty-statement branch should add an "E" message naming the table, so gaps show up. The test should put a loose file and an ExtSyst row into the source database, migrate, and check that both exist afterwards.